The repository classes use names that mislead readers. The context field is called `efContext`, which suggests an Entity Framework context, but it is typed as the generic `IRepositoryContext`. The value returned by `DbHelper.ExecuteNonQuery` is stored as `newId`, but it is an affected-row count, not an identifier. Rename these so the code says what it does, with behaviour left exactly as it is.

In CopyFileRepository the constructor stores the passed `IRepositoryContext` in a field named `efContext`. DoAdd, DoRemove and DoUpdate then call RegisterNew, RegisterDeleted and RegisterModified on that field. Nothing here is Entity Framework-specific, so the prefix invites wrong assumptions about change tracking. The insert path stores the result of `DbHelper.ExecuteNonQuery` in `newId`. It returns 0 when the converted value is 0 and otherwise returns that value. Presumably, given the method name, that value is the number of rows affected, not a generated key, and callers should read it that way. I'm renaming the field to `repositoryContext` and the local to `rowsAffected`.

I'm keeping the redundant if/else and the `object` typing as they are, so this stays a rename and the null-context handling in the constructor is unchanged. ConfigRepository has the same field and local names, so it gets the identical rename to keep the repositories consistent, and other repositories probably deserve a check too. The field is private, so no outside code references it. Because behaviour is unchanged, no new test is needed beyond confirming that it compiles, that existing insert paths still return the same counts, and that register paths still make the same calls.